When a dialog is shown or closed from a thread other than the renderer's, the dialog container changes its list right away, even if the renderer is in the middle of its own work. Dialogs should only join or leave the list on the renderer, so concurrent shows and closes cannot corrupt or race the rendered state.

Right now HandleShowDialog adds the dialog to Dialogs on whatever thread raised the service event, and only the StateHasChanged call goes through InvokeAsync. HandleCloseDialog clears the list directly for Guid.Empty, and otherwise calls RemoveDialog directly. So a show or close raised off the renderer's synchronization context changes the list on a thread the renderer doesn't own. It can mutate Dialogs while a render or event handler is using it. The fix is to move the list change inside the InvokeAsync callback along with StateHasChanged, and to send RemoveDialog through InvokeAsync as well. Marshalling only the re-render, as the current comment suggests, is not enough.

The toast container has the same pattern. Its MaxToasts trimming, the Add and HandleCloseNotification all need the same treatment. One point is that a show made from the renderer itself still takes effect at once, not later. A test should show from another thread while the renderer is busy, then check that the list grows only after the busy work finishes. It should end with both entries present, and cover toasts as well. A double click on Confirm should still confirm and close only once. I should probably check that RemoveDialog calls StateHasChanged itself.